The town slice builder has confusing local names. A `side` variable just copies `stationSide`. A flame emitter is called `fire2` even though there is no first one in that branch. This makes the gas-station placement logic harder to follow. Tidy the naming without changing behaviour.

In the town creation method, a local bool `side` is set from `stationSide` and then read once, in the `if (!side)` check that decides whether the gas station porch goes at `sideWidth`. The alias adds nothing, so I'll test `stationSide` directly. In the branch where `topScores.Count == 0`, the flame emitter object is named `fire2`. Nothing in that block explains the "2", so I'll rename it to `fire` and update its position, parent and `GetComponent<FlameEmitter>` uses. Before I do, I need to check that no other `fire` local is in scope there, because C# would reject a clash with an enclosing variable.

This is the same kind of cleanup as in the Enemy file, which also loses numbered or placeholder names. No behaviour changes: the random `sideWidth`, the positions, the parenting and `StartEmitting(-3)` all stay the same. A test only needs to confirm that town slices still build, with the porch on the same side and a flame when there are no scores.